When a draft or waiting-approval expense is paid straight away, its payable is never posted, so the payment has nothing to clear and the books don't balance. Paying such an expense should post both the payable and the payment, just as paying an approved expense does. Purchases have the same problem.

Paying an expense goes through the payable document service. It saves the expense. If the prior status was Paid, it calls OnChangeStatusSuccess with Modify. Any other prior status probably goes down a path that posts only the payment. An approved expense already has its payable from the WaitingForPayment transition. A draft or waiting-approval one never went through that transition, so the payment posts with no matching payable. I could add a separate payable-posting routine. Reusing the existing transition seems safer: it posts exactly what approving would have posted.

So after the save succeeds, when the status is below Partial, I set the document to WaitingForPayment and call OnChangeStatusSuccess with Edit. Then I set it back to Paid and treat the prior status as WaitingForPayment, so the normal payment branch runs after that. This depends on the enum order. I should check where WaitingForPayment itself sits relative to Partial, so that an already-approved expense isn't posted twice. The purchase payment logic needs the same treatment, using Submit and PartiallyPaid. The test should pay a draft expense and a draft purchase and compare the full set of postings. It should also check that a purchase later moved to Completed and paid again ends with only the PurchaseAwait and PurchasesPayment entries live.